The rules-tab test only covers the happy path: flipping a rule's switch disables the rule in the backend and the tab reloads. Nothing checks what happens when the backend refuses the save, for example because the rule was deleted in the meantime. The user should then see the switch return to its old position instead of showing a state the backend never accepted. The test should pin that down.

Today RulesTabListsRulesAndItsSwitchDisablesOne toggles g1's switch off through SetValueFromRenderer. It then waits until the store reports g1 disabled and the tab's RulesPageFilterList has been replaced by a reloaded list. After the lambda returns, it asserts that the change counter landed between 1 and 2. I want to extend the same scenario with a refused save. The tab, the model and the toggle are already wired up, so I delete g1 in the backend with Drop, toggle the switch back on, and wait until toggle.IsToggled is false again. That shows the app probably reverted the switch after the backend rejected the write. I say "probably reverted" about the mechanism because the revert behaviour itself still needs a look in the app code.

The counter check has to move inside the lambda and run before the drop. Dropping g1 and the refused toggle may themselves produce backend change reports, and those would push changes past 2 if it were counted at the end. Counting at the point where the successful save has been observed keeps the original bound meaningful. Using Until rather than an immediate assertion matters here, because the flip-back happens asynchronously after the save fails.